The 9102 file download step builds its request body with variables named jo1 and output2. These names hide what the objects are, and output2 sounds like a response even though it is request input. Rename them so the code is easier to read. The behavior must not change.

Right now the code reads filename, file_qury_no and data_cnt out of the previous response. It then builds an outer JObject called jo1 and an inner one called output2. The inner object holds filename, file_qury_no and fixmedins_code, which comes from Global.inf.hospitalNO, and it is attached to the outer object under fsDownloadIn. The outer object is serialized, passed to JsonHelper.setCenterInpar("9102", ...), and the result goes to invoker.DownloadCenterFile. The name output2 is misleading because it echoes the "output.*" keys we just read, while this object is actually the download input.

I'm naming them input and downloadIn, after the fsDownloadIn key the nested object sits under. That key matters, as the comment notes. I'm not touching the JSON keys, the wrapper structure, or the setCenterInpar call, so the payload stays byte-for-byte the same. The one thing to get right is updating the ToString call to use the renamed outer object. A test should check that the serialized 9102 input still nests filename, file_qury_no and fixmedins_code under fsDownloadIn.